In the vehicle spawn path of CharInit, the line that records the selected vehicle name wraps the GetComponentInParent call in redundant parentheses. That adds noise without meaning. Simplify the expression so it reads cleanly and keeps the same behaviour. This is part of a small readability tidy-up that is also happening elsewhere.

After instantiating the chosen vehicle prefab, CharInit looks up the RCC_CarControllerV3 on vh with GetComponentInParent. It sends it "Act" and then stores that controller's gameObject.name into GameManager.SelectedVehicle. The lookup for the name is wrapped in an extra pair of parentheses before .gameObject is accessed. Member access already binds left to right, so the parentheses change nothing. I'm only dropping them.

I'm deliberately not caching the controller in a local to avoid the second GetComponentInParent call. That would be a slightly larger change, and the goal here is pure cosmetic cleanup with no behavioural shift. If the controller is missing, the access throws just as before. Nothing else in this method needs touching. A check should only confirm that SelectedVehicle still receives the spawned controller object's name.